Type lookup from a stored "namespace, assembly" string fails when the stored assembly name starts with "Talmevio.Gryphon." but the assembly actually loads as "Gryphon.…". The fallback lookup should try the "Gryphon." form so these types still resolve.

The method splits the stored string into a namespace and an assembly name. It tries Type.GetType with the assembly name as given. If that fails, it tries a second name that toggles the "Talmevio.Gryphon." prefix. When the name has no prefix, the full prefix is added, and that path is fine. When the name has the prefix, the code calls assemblyName.Substring(12). The comment says this should leave "Gryphon." plus the rest. But "Talmevio." is only 9 characters, so cutting 12 also removes the start of "Gryphon". The fallback then names an assembly that does not exist, and the lookup returns null.

I will derive the cut length from "Talmevio.".Length rather than changing the literal to another magic number. That keeps the offset tied to the text it removes, and it matches the StartsWith check. I am also updating the comment so it stops quoting a character count. An input of exactly "Talmevio.Gryphon." now gives "Gryphon.", which is harmless.

Tests should cover both directions. A stored name with the prefix should resolve a type whose assembly loads as "Gryphon.X", and a stored name without the prefix should still pick up the prefixed form.